When a department's daily task minimums for price changes or CVP processing are set higher than the number of eligible sections or free plants, the day plan asks for more than can be done. The selection can't find enough targets, so the day may hang or never finish. Planned counts should never exceed what is actually available.

Right now priceChangeCount comes from the daily task range. Then allowPriceChangeSections is built from the store sections that allow a price change. Nothing ties the count to the size of that list. The pick loop further down keeps searching for an eligible section until it has priceChangeCount of them, so a high minimum leaves it looking for sections that don't exist. processCvpCount has the same problem: AddProcessCvpTasks needs plants that aren't already marked as needing processing, and those number plantSectionsCount minus plantsNeedingProcessCount.

I'll clamp each count with Mathf.Min right after its pool is known. Clamping the range earlier wouldn't work, because the pool size depends on the day's state. A pool of zero gives a count of zero, which is fine.

A test should push both minimums high, for example to 10 in Lawn & Garden. It should then assert that priceChangesProgress.max equals frontSections.Count and processCvpProgress.max equals plants.Count. On a fresh game I'd probably expect every section to be eligible and no plant to need processing yet.